Every operation on the CMDB configuration-items service client creates a service client for the call but never closes it afterwards. Under steady traffic these channels pile up until garbage collection or a timeout reclaims them, which can exhaust connection or session limits on the client or the server. Each call should release its channel when it finishes, whether it succeeded or failed. Cleanup must not throw over the caller's real error, and it must not make a failing call look different to callers. The existing logging and profiler bookkeeping should keep working as they do now.

Each public operation in this client class (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the hardware catalog operations, GetSettings and SetSettings) follows the same pattern. It obtains a `client` and calls the remote operation inside a try. In the finally it writes an END debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(callId), so the profiler entry opened by CreateApiCall is closed even on failure. Nothing in that finally touches the client itself, so the underlying channel is left open after every call.

The fix belongs in the same finally blocks, since they already run on both the success and the failure path. A `using` block is not a good fit here. Disposing a WCF communication object calls Close. Close throws on a faulted channel, and a throw from Dispose during unwinding would replace the exception the caller actually needs to see. I'll add one private static helper, CloseClient, that takes a System.ServiceModel.ICommunicationObject. If the object's State is CommunicationState.Faulted, the helper calls Abort. Otherwise it calls Close. Close can still fail for other reasons, such as a timeout or a communication error while shutting down, so I'll wrap it in a catch of Exception that falls back to Abort. That way the helper never propagates an exception out of a finally. Taking the interface rather than a concrete client type keeps the helper independent of whichever proxy each method builds. I still need to confirm that the client type in these methods actually implements ICommunicationObject, probably through ClientBase.

I'll call the helper after ClientsProfiler.Done. That leaves the profiler and log timing as they are, and channel shutdown time stays out of the reported call duration. The trade-off is that if Done ever threw, the client would not be closed. I'm assuming Done does not throw, and that assumption is worth a quick look. Reordering would change what the profiler measures, and I'd rather not do that as part of this fix.

One edge case depends on where `client` is assigned. If construction happens inside the try and can throw, `client` could be null when the finally runs, and CloseClient would throw a NullReferenceException that masks the original error. I need to check each method. I believe the client is created before the try, which is probably why it is already in scope for the finally, but it should be verified. Calling Abort on an already closed or aborted object is harmless, so a second cleanup path would not be a problem.

No other files need to change. The helper is private and the public signatures stay the same, so callers see no difference apart from channels being released. The bare `Exception` in the catch relies on `System` being imported, which it appears to be given the unqualified use of Math.

Tests should pin down four behaviours using a fake ICommunicationObject. A successful call closes the client exactly once and does not abort it. A client that is in the Faulted state when the finally runs is aborted and never closed. A Close that throws results in Abort, and no exception escapes the helper. When the remote operation itself throws, callers still receive that original exception, and the client is cleaned up and the profiler entry completed anyway.